The private helpers that lazily create the query-interface cache and the additional-type-data dictionary write their return type as a bare `System.Collections.Concurrent.ConcurrentDictionary`. In namespaces such as Windows.Graphics.Printing.PrintTicket, a nearer namespace or type called `System` could capture that name and stop the file from compiling. These return types should resolve to the real BCL type no matter what surrounds them, in this file and in every sibling projection file.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` declare their return type as `System.Collections.Concurrent.ConcurrentDictionary<...>` with no prefix. Their bodies already go through `global::System.Threading.Interlocked.CompareExchange`. The interlocked call installs a new dictionary only when the field is null and otherwise returns the existing one, so racing callers share a single instance. C# name lookup walks outward from the enclosing namespace, here Windows.Graphics.Printing.PrintTicket. If any namespace or type named `System` exists along that path, or in something it imports, the bare `System.` binds to it and the declaration fails. Adding `global::` to these two return types makes them resolve the same way their bodies already do.

I am changing only the return types of these two private methods. The explicit interface properties `IWinRTObject.QueryInterfaceCache` and `IWinRTObject.AdditionalTypeData` still spell the type without `global::`, and the type arguments stay as they are. Those are probably worth a look later, but I am keeping this edit narrow. The other files with the same helpers, under Printing.Workflow, Data.Xml.Dom, Graphics.Imaging and Web.Syndication, get the same fix. The runtime behavior of the interlocked lazy creation does not change. A useful test is to compile these types next to a stray `System` namespace or type declared inside `Windows` and confirm the build succeeds.